Extracting a zip entry over an existing, longer file leaves the old file's trailing bytes after the new data, which corrupts the result. Separately, when closing a zip being written fails, the error is only logged and the output stream is left open. The caller never learns that the archive is probably incomplete. Both should be fixed so overwrites are exact and close failures are reported.

The extraction path opens `_toFileName` with FileMode.OpenOrCreate. The existing comment already notes that this mode does not truncate, so copying a shorter entry over a longer file keeps the tail of the old content. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. I don't need a separate delete step or a SetLength call. The access stays FileAccess.Write, and the directory creation just before it is unaffected.

In closeZip, the catch logs the message and then carries on. That leaves `outStream` holding an open, half-written archive, and the caller treats the zip as finished. I'll dispose the stream inside its own try/catch, so a second failure can't hide the first one. Then I set `outStream` to null and rethrow. Callers of closeZip probably don't expect an exception today, so they still need a look.

Tests should pin down two things. First, extracting a short entry over a longer existing file must give a file whose length matches the entry exactly. Second, a forced failure during close must surface the exception and leave `outStream` null.